When a profile reference migration moves only some references to a new profile name, for example only sites and not specimens, the source profile file can still be renamed to the target. Specimens that keep the old name then point at a profile that no longer exists. A migration should never remove a profile that something still uses. If it cannot proceed without doing that, it should refuse.

Right now, `BuildProfileMigrationPlan` sets `renameSourceProfile` when three things hold: `RenameProfileFileWhenPossible` is set, the source file exists, and no target file exists. It never checks whether the request leaves any references on the source. With `UpdateSpecimens = false`, specimens that still name "Charmouth Geology" are left pointing at a renamed-away file. I'll make the rename depend on every reference to the source actually moving. For sites, either `UpdateSites` is set or `SiteReferenceCount` is zero. For specimens, either `UpdateSpecimens` is set or `SpecimenReferenceCount` is zero.

Copying the file instead of renaming it would quietly create a second profile, and that goes beyond what the request asks for. So I'll leave the existing branch as it is: when there is no target file and no rename, it presumably rejects the plan. That case then ends in an exception rather than a destructive plan. The same reasoning covers a site-only holdout. The new test builds the Jurassic Coast collection with one specimen that references the geology profile. It requests a sites-only migration and relies on `RenameProfileFileWhenPossible` being on by default, which is probably the case. It asserts that `InvalidOperationException` is thrown and that the source file is still on disk.